The test classes that talk to the server's client-activated and well-known managers each set up their own .NET remoting client: NecesidadesTests and RedTests each register a separate binary-formatter HTTP channel and keep private copies of the helpers that create or fetch managers. The same channel setup and helpers are written out twice under different names. I want the test classes that need such a client to share one setup, registered once per test run, so a change to the remoting client happens in one place. The tests' calls and results must stay as they are today.

Today NecesidadesTests has its own static constructor. It registers an HttpClientChannel named "necesidades" with priority 2 and a BinaryClientFormatterSinkProvider, guarded by a ChannelServices.GetChannel check. It also defines a Url field, a Cliente<T> helper that creates a client-activated object through a UrlAttribute pointing at "/QUAVALIO", and a UsosCultivo helper that calls Activator.GetObject on "/UsoCultivoManager.soap". RedTests does the same under the channel name "red", with W<T>, A(Type) and A<T> helpers. The comments in both files give the same reason: Mono's SOAP formatter cannot carry the managers' Nullable<T> parameters or values, so these calls go through the binary formatter, which the server's channel also accepts.

The problem is duplication, not a failing test. Once both classes have run, two client channels with the same priority sit in the AppDomain and do the same job. Which one remoting picks for a URL is an accident of registration order. The helpers are also copied and named differently in each file (Cliente<T> in one, A<T> in the other), so the pattern is harder to reuse.

I'll move all of it next to the Servidor fixture as one public static class. It holds the Url built from Servidor.Puerto and a static constructor that registers a single binary channel at priority 2. The comment about beating AdminTests' SOAP client channel moves with it. It exposes W<T>, A(Type) and A<T> with RedTests' exact bodies. Each test file then pulls the helpers in through a using static directive, so call sites stay short. I'm choosing RedTests' names over Cliente<T> because they already cover both cases. W<T> builds its URL from typeof(T).Name plus ".soap", so W<UsoCultivoManager>() resolves to the same "/UsoCultivoManager.soap" endpoint that UsosCultivo used, and that one-off helper can go. Cliente<T> and A<T> end in the same Activator.CreateInstance call, so swapping them changes no behaviour.

The GetChannel guard isn't needed anymore. A static constructor runs once per AppDomain, and the shared channel is registered only there. I'm giving it a new name, "binario", rather than keeping either old name, since it belongs to neither class. The one risk is that RegisterChannel throws if a channel with that name already exists. Nothing else should register "binario", but that is probably worth a quick search across the test project. Registration still happens lazily, on first touch of the class, which is the first A or W call. That is before any remoting call, so the channel is in place when it is needed.

In NecesidadesTests the change is mechanical. Each Cliente<...>() becomes A<...>(), both UsosCultivo() calls become W<UsoCultivoManager>(), and the now-unused usings go: System.Collections, Runtime.Remoting.Activation, Channels and Channels.Http. RedTests loses its static constructor, its Url and its three helpers, keeping C and Codigos. The shared file gains those usings. The Id, Num and Codigos helpers in NecesidadesTests stay put because they have nothing to do with remoting.

No new test is needed. The existing ones already pin the behaviour down: the manager Set*/Save* round-trips are checked against the database, the error codes come back from KcFaoManager and TipoCultivoManager, and the arrays of RelUsoCultivoAgricolaMesNH and RelUsoCultivoPrecarioMesNH come back through GetListaMesNH. All of these should pass unchanged. Both classes are in the "servidor" collection, so they share the fixture and don't run in parallel against each other. AdminTests' SOAP calls should still go through their own channel, since the binary one only takes precedence through its priority, as before.